The helpers that raise PropertyChanging, PropertyChanged and the bubble variants by reflection can only be called as plain module functions, even though they take the notifier's Type first and are meant to read as calls on that type (someType.RaisePropertyChangedEvent(...)). Code that calls them that way does not compile. The same holds for the string helpers in the string extensions module. Separately, the deep field lookup does not stop cleanly once it has climbed to Object without finding the field. Callers need the helpers usable as extensions and the lookup to end when nothing is found.

The four raise helpers all take notifierType As Type as their first parameter and call GetFieldDeep to find the compiler-generated event backing field, "PropertyChangingEvent", "PropertyChangedEvent" or the Bubble ones. They sit in a module named TypeExtensions, but none of them has the Extension attribute. In VB a module function is only callable with member syntax on its first argument when that attribute is present. So any caller written as notifierType.RaisePropertyChangingEvent(...) fails to compile. The new collection code probably calls them that way; the StringExtensions functions have the same gap.

The loop in GetFieldDeep also needs a fix. It starts with l_CurrentType as Nothing, sets it to notifierType on the first pass, and otherwise steps further up, probably through BaseType. Its exit condition compares l_CurrentType to l_PreviousType, which starts as GetType(Object). I need to check how l_PreviousType changes in the body. If it is reassigned every pass, the comparison never holds on a normal chain. Once the walk goes past Object, l_CurrentType becomes Nothing, which the body treats as "start again at notifierType". That would loop forever for any type that never declares the field. The clear intent is to stop at Object, so I compare directly against GetType(Object) and drop the reliance on the previous-type bookkeeping. The comment should say it stops at the declaring type or at Object.

I prefer this to adding an extra Nothing check inside the body. It keeps the single exit condition, and Object never declares these event fields anyway. One edge case is notifierType itself being Object: the first pass still inspects it, and then the loop ends. Another is a missing field: the callers already check the FieldInfo for Nothing, so a failed lookup simply raises nothing and, for the changing variants, returns not canceled.

Apart from the attribute, the signatures stay the same, so existing calls in plain module form still compile. These helpers are Friend, so the extension syntax only works inside the assembly. A test should raise events through the extension syntax on a derived notifier whose event is declared on a base class. It should also call the lookup for a type with no such field and confirm it returns promptly with nothing found.